In the HSEQ Superintendent dashboard, the vessel status tile does not behave correctly when it is minimised. The screen is left in the full vessel status view rather than going back to the compact tile for the vessel the user last picked. Separately, the default-vessel message does not seem to reach this view model, so the selected vessel is never set. Minimising should return the tile to the last chosen vessel, and the default vessel should be picked up as soon as it is announced.

Today the constructor registers GetDefaultVesselId under the token "HSEQSupSetDefaultVesselPosition", and the shared constant SetDefaultVesselPosition holds that same prefixed string. The handler that sets the vessel is probably never called, because the default vessel position is most likely announced under the unprefixed name "SetDefaultVesselPosition". When that happens, _selectedVessel stays null. I am renaming the constant's value and both the register and unregister calls to "SetDefaultVesselPosition" so all three agree. Any sender that still uses the old literal string needs a look.

The minimise branch for "VesselStatusContentKey" navigates HSEQVesselStatusRegion to MarineSuperintendentVesselStatusView and then sends a bool on "HSEQSupOnMarinMinMaxVesselPosionMap". The only listener on that token is registered for Lookup, so a bool message probably never reaches SetMinimisingVesselPosionMap. The result is that the region shows the full status view and nothing restores the tile. I could keep the direct navigation and switch the payload type. I prefer to drop the navigation and send a Lookup with Identifier "Minimized" and Description set to _selectedVessel. That way SetMinimisingVesselPosionMap becomes the single place that decides what the region shows, and it knows which vessel to show.

An edge case matters here. The constructor comment notes that vessel messages sent before registration are lost. If minimise runs before any vessel has been chosen, Description will be null, and SetMinimisingVesselPosionMap has to cope with that. I still need to check how it handles the "Minimized" identifier and a null description. A test should confirm two things. First, a string sent on "SetDefaultVesselPosition" updates the selected vessel. Second, minimising the vessel status tile sends a Lookup with Identifier "Minimized" and the current vessel id on "HSEQSupOnMarinMinMaxVesselPosionMap". Cleanup should also stop delivery on the renamed token.